The GAT calculation code is hard to read. Local names are misspelled or misleading ("periodik", "numbero", "Freqency", swapped "spb"/"dpb", "averages" that are really sums, "beats" that are really milliseconds), and some calls pass bare literals whose meaning is unclear, such as the third argument of the periodogram call. I want these names and literals to say what they mean, so the code is easier to review and maintain. Every calculated result must stay exactly as it is.

In the periodogram routine, the dictionary keyed by time point is called periodikSignalFrequencyData. The beat count that FilterBeatList fills by ref and CalculatePeriodogram then reads is called numbero. The last argument to CalculatePeriodogram is a bare 0, and nothing at the call site says what that 0 selects. The comment explains why the counter must start at zero for each time point, so the variable should be named nrOfBeats and the comment should use that name. The dictionary should be spelled periodicSignalFrequencyData throughout, including the return. For the 0, I'd rather pass a named value, SpecatrogramRangeType.MovingWindow, than add a comment next to the literal. A name documents the mode at every call and lets the compiler catch a wrong kind of value.

The risk is in that literal. The named value has to map to the same mode that 0 selected. Otherwise a cleanup quietly changes the periodogram. I still need to check how the enum is declared and what parameter type CalculatePeriodogram takes, and whether other callers also pass a bare 0. The odd "Specatrogram" spelling is worth a look too before it spreads. Nothing else in the loop changes: the 60% bin cut, the Dictionary.Add that throws on a repeated time point, and the reset of the count per time point. The related files get the same kind of treatment, with spelling fixes and the Nyquist literal replaced by a named constant whose value has to match 1000.0 / 600. A regression test should run the routine on fixed beat data and check that the keys and the truncated bin arrays match the current output exactly.